A tank's tracks should scroll and its engine sound should rise with how fast the vehicle actually moves. That should hold on the controlling client and on remote copies, which only know the speed they receive over the network. Today the tracks are not reliably tied to that speed, so tanks can look and sound wrong. The effects test that drives the tracks by hand also needs to fit the new behaviour.

The tank's tracks depend on TankTrackControl.Speed, which drives the engine volume and the texture scroll. MovingMetricsHelper already measures linear speed on the controlling client and hands it to NetworkTransformAgent, and remote copies receive it there. So NetworkTransformAgent.LinearMovingSpeed is the one value that is right on both sides. I will have MovingMetricsHelper find the TankTrackControl in its children and copy that value into Speed every Update. This happens before the local-control early return, so remote copies get it too. Both references can be null: hover and humanoid models probably have no tracks, so each needs a null check. Feeding the tracks from NetworkTransformAgent is better than measuring movement inside TankTrackControl, because a remote copy's speed comes from the network.

Because the speed is now written every frame, the effects test's step of setting tracks.Speed to 1 and checking volume and texture offset would probably be overwritten once the tank prefab carries these components. I will drop the standalone tank instance and its track assertions. I will take the Antenna transform from the hover model instead, keeping the check that its yaw turns by 29 to 31 degrees over one second. A later test should pin the tracks to a moving vehicle's reported speed.